In the guild leaderboard panel's setup, the local holding the dynamic scroll list is named `itemPool`. It is the list itself, not a pool of items, so the name misleads readers. I want it named for what it is, with behaviour unchanged.

In `Awake`, the panel builds a `DynamicScrollList<ScrollListEntry, RankedGuildData>` from `Scroll`, `DummyEntry` and `ContentPanel` with a size of 10. It attaches `FillEntryData` to its `ItemModifiers` and wraps it in a `ServerScrollList` with a size of 10. The local for that object is called `itemPool`, which suggests an object pool rather than the scrolling list. Renaming it to `scroll` matches its type and how it is used.

The variable is local, so the rename is limited to three lines in this method. The constructor arguments, the `ItemModifiers` subscription and the `serverScroll` setup (`DataListSubkey`, `ContentUrl`, `EnableAutoLoading(false)`) all stay the same. The new name may look close to the `Scroll` field, but C# is case-sensitive, so there is no clash. Still, I should check that nothing else in the class already uses a member named `scroll`, because the local would shadow it. Since behaviour does not change, no new test is needed. Confirming that the leaderboard still fills and scrolls is enough.